On a task, reading WorkingDirectory does not give back what was set. A relative value such as "logs" comes back resolved against the current process directory. A task with no working directory set does not come back as an empty string. SetAccount("", password) also throws an ArgumentException whose ParamName is a sentence, not the parameter name. Both should report exactly what the task holds and what the caller passed.

The WorkingDirectory getter reads the string from ITask.GetWorkingDirectory. It then passes that string through a new IO.DirectoryInfo and returns FullName. That turns a relative path like "logs" into an absolute one based on our own current directory, which has nothing to do with where the scheduled program runs. An unset directory probably either throws (DirectoryInfo rejects an empty string) or becomes some resolved path instead of staying empty. I'll return the CoTaskMem string as read. I'll also change the summary from "full path" to "path", so the doc no longer promises normalization. Callers that want an absolute path can resolve it themselves, against whatever base is correct for them.

In SetAccount the ArgumentException arguments are swapped. The message is passed as paramName and the message itself is empty. I'll pass the message first and nameof(accountName) second. Tests should cover three things. A fresh task reads back "" for WorkingDirectory. Setting "logs" reads back "logs" unchanged. SetAccount("", "パスワード") throws with ParamName equal to "accountName".